The function that works out each voice's current pitch at a given area of the score does not read the notes correctly. It should report, for voices 1 to 4, the pitch of the last enabled note in that bar at or before the area.

Today the loop runs from 1 to colNotes.Count and casts each collection item to clsNotes. It then indexes that single item again with the loop index for Voice, Enabled, Bar, its area value and PitchNumber. Each element is one object, yet the code treats it as the whole note store, so the lookup probably either fails on the cast or reads the wrong note. The note data is reached through cNote's indexed properties, so I read everything from cNote(Index) directly and drop the cast and the With block. I keep the existing conditions and comparisons unchanged. I also keep the colNotes.Count bound, but I still need to check that it matches the number of entries in cNote.

For edge cases, Area below 1 still returns early. Voices outside 1 to 4 are skipped, and so are disabled notes and notes in other bars. Because the test is >= PitchArea(Voice), a later note at the same area wins. A test should put notes in several voices within one bar and query an area between them. It should confirm that each voice returns the latest note at or before that area, and that notes from other bars and disabled notes are ignored.